In the account-check panel, trying to open the invoice for the selected row also runs on received-invoice checks. Those rows have no emitted invoice behind them, so the action misbehaves or fails there. It should only act on the emitted-invoice checks.

Right now `iraFactura` only checks that `getFilaSeleccionada` returns a row. It then reads `inumfactura`, `codsubusu` and `serie` and tries to open the emitted invoice. The panel is also used for received-invoice checks. Their rows probably lack those columns or hold values that do not point to an emitted invoice. In that case `Convert.ToInt32` can throw on a DBNull, or the wrong document gets looked up. The simplest fix is to guard on the panel's `tipo`. The action proceeds only for `TipoChequeoCta.EmitidaSinCtaHono` and `TipoChequeoCta.EmitiaSinCtaIva`, so a received-invoice check becomes a no-op like the no-selection case. I list the two allowed types explicitly rather than excluding the received ones, so any new check type defaults to doing nothing. I also update the doc comment.

The callers still need a look, for example a double-click handler or a toolbar button. They may want the option hidden or disabled for received checks, not just silently ignored. A test should confirm three things: a received-invoice check with a selected row does nothing and does not throw, both emitted types still open the invoice, and no selection stays a no-op.